The gameplay HUD has only a left-side shield button, so left-handed and right-handed players get the same layout. The shield button should sit on whichever side the player's HUD preference picks, and tests driving taps by name need to know the shield button can appear on either side.

Right now the scene builder creates one "Button - Shield Left" directly under the hud object. It is wired to the UI Controller with the "hud_activateMonsterShield" message. No part of the HUD reacts to a handedness setting, so the shield always sits on the left. I want a positioner component under the hud that owns two shield buttons, one left and one right, and shows the one that matches the setting. Moving a single button at runtime is the other option, but a prebuilt button on each side keeps layout in the scene, and the component only has to toggle which one is active. Both buttons send the same "hud_activateMonsterShield" message to the same controller, so either side behaves the same.

The positioner type and the code that reads the HUD-side preference live elsewhere. Both still need a look to confirm the fields are named leftShieldButton and rightShieldButton and that the inactive button is hidden. Anything that still looks for the shield under hud needs a check, since it now lives under "Shield HUD". A test should set each side in turn, then assert that exactly one shield button is visible and that tapping it triggers the shield. I'm also updating the header comment so tap names mention the Right variant.